Several test classes for the terminal forms each keep their own private copy of the same two helpers. One scans a barcode and pumps until a condition holds. The other clicks a named button. They exist under different names in different files (Scan, ScanAndWait, Click, Klik), and their failure messages differ. The wanted outcome is that every test uses one shared scan-and-wait and one shared button click from the common test support. That way the behaviour and the failure text are the same everywhere, and new tests don't grow yet another copy.

In this test file there are two private helpers. Scan(code, then) appends the code through Terminal.Scan, then asserts that Terminal.PumpUntil(then) succeeds, with the message "after scanning " plus the code. Click(form, name) finds a Button by name through Modal.Find and calls PerformClick. A sibling test class has the same scan helper under the name ScanAndWait, with a different message ("the scan of … was not handled"). Another class has the click helper as Klik. Three copies of two one-liners drift apart, and the scan message already has.

My plan is to put ScanAndWait on Terminal, next to Scan and PumpUntil, since scanning then pumping is a terminal operation. I'll keep the "after scanning " wording. It means Terminal's file needs a using for Xunit so it can assert. The click goes onto Modal as Click(Control, string), beside Find. I type the parameter as Control rather than Form so it also works on panels or containers, and Find already takes the form that way. A different option is to keep local wrappers that forward to the shared ones. That would leave the per-file names in place and hide what is shared, so instead I call Terminal.ScanAndWait and Modal.Click directly at each call site.

A naming snag appears once the local Click is gone. The remaining private helper Text(Form, string), which returns a TextBox, sits uncomfortably next to the Text property that nearly every call reads, as in Text(form, "tbxPocet").Text. I'll rename it to Box so the lookup and the property read differently. In the other file, the private Paleta(string) that reads the warehouse data is renamed PaletaVDatech. The test there also uses Paleta as a form-filling helper, for example Paleta(p, "PAL0009", 1), and the new name keeps the data lookup apart from that helper.

A few calls stay as they are on purpose. Inside the FrmParametr handler, one call after btnOk uses Terminal.PumpUntil directly with Assert.True, because it waits for a message without a scan. A bare Terminal.Scan("251231") is left alone because nothing waits for it there. The modal dialog simply closes. Calls that wrap a click in TaskTree.WithoutSignal keep the using block, and only the inner call changes. The Enter helper over Modal.Key stays local, since it gives the key as the terminal's keyboard does.

The refactor has to preserve the order of scans, clicks and waits exactly. Many assertions count modal.Messages at fixed points, for example 6, 8 and 9. Any change in when pumping happens could shift those counts. Terminal.ScanAndWait does the same two steps as the local Scan, so timing should be unchanged. The only visible difference in the sibling class is the assertion message text on failure. The button lookup still goes through Find<Button>, which uses Controls.Find with Single. A missing or duplicated name therefore fails the same way as before.

No new test is needed. The existing theories and facts for the unplanned and planned moves, the error paths, and the sibling Přesuny, inventory and Vratka tests are the check. They should pass unchanged, with the same message lists and row contents. After this I'll still look for any other test files that carry their own scan or click helpers and point them at the shared ones too.